The wavelet gather reader gives wrong or empty output in several cases. Section gathers requested as depth or time sections, not frequency sections, come back untouched. Slice gathers leave cells of tiles with no live traces holding stale values instead of NaN. Surface gathers at traces where the surface is undefined reuse the previous trace's start sample instead of coming back dead. Calling OpenGathers again on the same object opens the new file without closing the old one or its trace cache. All of these should give correct output, because callers read these results as data.

The section-gather path only works for frequency sections. The code picks `sectionMask` and `sampleMask` by `areFreqSections` and sizes `freq` from `range[sampleMask]`. It fills `freq`, calls `m_file.GetGather`, and copies `temp` into `sectionGather` only inside `if (areFreqSections)` blocks. For depth or time sections the frequency array stays all zeros, the live branch reads nothing, and the copy never runs, so the caller gets whatever its arrays already held. I don't want a second read routine for that orientation. `GetGather` always returns samples by frequencies, so I can read every gather the same way. `numSamples` comes from `range[Wavelet3DFile.kZValue]`, `freq` is always built from the frequency range start and increment, and `kStart` comes from the z range start. For frequency sections that start value is what `sectionMask` already chose, so that case behaves as before. Only the final copy differs: `sectionGather[i][trace][z]` for frequency sections, and `sectionGather[z][trace][i]` when each depth or time sample is its own section. The mask variables are no longer needed.

In the slice-gather loop, a tile is skipped outright when its intersection with the request is empty or when `AnyLiveTracesInTile` is false. The first case is right. In the second, the requested cells in that tile are never written, so they keep old contents while live-but-dead traces elsewhere presumably come back as NaN. I'll split the condition. Empty intersections still `continue`. A tile without live traces writes `Single.NaN` into every slice at each cell of `tileWork`, using the same `offsetI`/`offsetX` indexing as the rest of the loop. It still loads and swaps no column, so there is no extra I/O for empty tiles.

In the surface gather, `isLive` comes only from `m_file.LiveTrace`. When the surface value is NaN the start-sample update is skipped, and the trace is read at whatever start sample the worker last set for another trace. That gives plausible-looking numbers at the wrong depth. An undefined surface means there is no defined sample for that trace, so I'll fold that into `isLive` by also requiring `grs == null || !Single.IsNaN(...)`. The trace then takes the existing dead-trace path. The inner NaN check becomes redundant but harmless. I'll keep it, and drop the comment about carrying over the previous start sample.

For reopening, `OpenGathers` now calls `Close()` first. `Close` has to reset `m_isCacheOpen` along with `m_isFileOpen` and `m_file`. Otherwise the next file would think its trace cache is already open and probably read through the old file's cache. Calling `Close` on an object that was never opened should still be fine, since it only clears state, but I want to check that the part of `Close` above the flag resets copes with a null `m_file`.

Nearby, the horizon pick reader for ranges currently dereferences the null that `GetPicks3D` returns for a missing file. It should skip that horizon's row like the list overload does, and close the pick file in a `finally`. The interpretation metadata readers should load the whole file with `BinaryReader.ReadBytes` rather than a single `Read`, and set K to NaN when its validity flag is false.

The tests need a grid wide enough for a second tile column with no live traces, so the full-grid slice request checks NaN there. The surface test should put NaN into the surface at a written trace and expect NaN back. The reopen test should open two files in a row on one object and check that a gather reads the second file's values. A section-gather test over depth sections would show the transposed copy is right.